The GST sales report for a buyer's GSTIN no longer lines up with how sales invoices are now stored. It looks up invoice headers and their item lines by a serial number and reads the invoice value from a "final amount" field. Sales are now identified by their document number, and the invoice total is kept as the final value. Because of this the report errors out or comes back with wrong or empty invoice rows. It should list each 'Process' invoice under its document number, with its correct final value and per-rate tax lines, so the GST filing figures can be trusted again.

The report runs per buyer GSTIN over the dates in dateTimePicker1 and dateTimePicker2. It selects that buyer's 'Process' rows from SalesRound_tbl. For each invoice it writes a head row with place of supply "33" and reverse charge "N", and puts dr1[0] into cell 14. Then it queries SalesDetails_tbl three ways: the distinct SGST rates in descending order, a count of distinct rates (stored in cell 12 and read later by GetInvoice), and a per-rate grouped sum of taxable value, combined rate and the two tax amounts. All three detail queries match on dt and serialno.

The cause is the key and amount columns. The header query reads serialno and finalamount, and every detail query joins on serialno. The sales tables are probably now keyed by docno and carry the total in final; the new estimate report already reads final from EstimateRound_tbl. If that is right, the current queries either fail outright or match the wrong lines. The header select should read docno and final in the same positions, and every SalesDetails_tbl filter should compare docno instead of serialno.

I am keeping the column order of the header select: key first, dt second, amount third, formatted Date fourth. The rest of the loop, including cell 14 taking dr1[0], probably reads by position. With the order unchanged, dr1[0] becomes the document number and the amount stays in the same slot, with no further edits. I could alias the new columns back to the old names, but that would keep the stale naming in the SQL. I am also leaving the @serialno parameter name and the local serialno variable as they are. Renaming them across every command would add churn without changing behaviour, since the parameter now just carries the docno value.

There are two nearly identical branches. One writes rows at index n for the first invoice and one writes at n1 for later invoices. Each has its own copies of the distinct-rate, count and both per-rate sum queries, in the cst == 0 and else arms. Every copy has to change, or one branch will silently keep the old key. Folding the duplication into a shared helper is tempting but is a separate refactor, and I want this change limited to the column names.

On edge cases, the detail queries still filter on dt as well as the document number. If document numbers repeat across days, lines from another date's invoice are not pulled in. The date passed is dative converted to a date, which is unchanged. An invoice with a single rate should still produce a count of "1" in cell 12, and multi-rate invoices should still list their highest rate first. I should also check whether other reports or the invoice export read serialno or finalamount from these tables and need the same correction. GetInvoice reads cell 12, so it is one place to look at.

A test should use a buyer with at least two invoices in the range, one single-rate and one mixed-rate. It should check that the invoice number shown equals the document number, that the value equals final, and that the count cell reads "1" and the actual count respectively. It should check that the per-rate taxable and tax sums match the SalesDetails_tbl lines for that docno and date, and that both the first-invoice and later-invoice branches give the same results.